EnemyCounter keeps some single-use temporary variables that only hold a value for one line. Examples are the level index it increments before saving NextLevel, the enemy count label string, and the index KillPlayer reloads. These add noise to a script that is already busy with GUI and level flow. It should be tidied so it reads more directly, with exactly the same behavior: same saved PlayerPrefs values, same label text, same level reload.

Today the start-of-level code copies Application.loadedLevel into a local, increments it, and saves it as NextLevel. The comment states that intent directly: index 3 stores 4. OnGUI builds "Enemies x " plus enemyCount into a throwaway string before handing it to GUI.Label. KillPlayer stores the loaded level in a local only to pass it straight to Application.LoadLevel. None of these locals is reused or named in a way that explains anything. Inlining them makes each call say what it does: save loadedLevel + 1, label with the concatenation, reload loadedLevel. I'm keeping the Unity APIs (loadedLevel, LoadLevel, OnGUI) as they are. Migrating to SceneManager would be a behavioral and dependency change, not a cleanup.

There is nothing new at the edges. The arithmetic and string concatenation are the same expressions, evaluated at the same moment, so saved values and the displayed text don't change. The gold pickup script gets the same treatment, folding its read of Currency into the SetInt call. A check should confirm that NextLevel is the current index plus one, the label text is unchanged, and dying reloads the same level.